In the compressed backup stream, when the base stream is not multithreaded, the last block is sometimes not marked as the last block correctly. This happens when that final block pushes the write cache past BackupCacheSize. Its header is then flushed out before the stream is finished. Marking it later writes to a header that is no longer in the cache, so the output is wrong and a restore may fail to find the end of the data. The last block's header must be marked as last whatever block sizes and cache size are in use, with the whole cache still written out.

Today, in the non-multithreaded case, Write appends a block's header, data and footer to writeCacheStream. Then, while the position is still past OperationConfig.BackupCacheSize, it calls PrepareToFlushCache. After one compaction the position is endPosition minus BackupCacheSize. Anything before BackupCacheSize has gone to the flush. BlockHeaderOffset was set at the start of that Write, so the block's header often lies in the region that was just flushed. Later, FlushCacheLastTime seeks back to BlockHeaderOffset and calls UpdateLastBlock. The header bytes it means to rewrite are no longer there. It overwrites whatever now sits at that offset in the compacted cache, and the real header that went out is never marked.

The fix is to keep the most recent block whole in the cache until we know whether it is the last one. I move the overflow loop from the end of Write to its start, just after the disposed check and before BlockHeaderOffset is taken. The previous block's overflow then gets flushed only once another block is coming. By that point that block is known not to be last, and the new offset is measured in the compacted cache. The multithreaded branch stays as it is. It already writes each block whole and rewinds, so the header problem does not arise there. I also considered keeping the flush in Write and adjusting BlockHeaderOffset after compaction. That does not work, because the header bytes themselves are gone and no offset can bring them back.

FlushCacheLastTime now has to do the overflow work the last Write skipped. The order is: mark the last header, seek back to the end, run the same loop while the position exceeds BackupCacheSize, and only then wait for any asynchronous flush. The wait used to come before the header update. Moving it after the loop means it also covers a flush that the loop itself may have started; whether PrepareToFlushCache can start one asynchronously still needs a look. Compaction moves the position, so endPosition has to be read again before the final flush. Otherwise the stale value would flush the wrong length. I also update the comments in Write and on FlushCacheLastTime so they say where the non-multithreaded flush now happens.

Edge cases: a single block larger than BackupCacheSize, where the loop runs more than once, though the comment says usually once. A stream whose total output never reaches BackupCacheSize, where the loop never runs and behaviour should match today. A first Write, where the cache is still below the limit. The cache can now hold up to one block beyond BackupCacheSize for longer than before, so I should check that its capacity allows this.

A test should write blocks so that the final block straddles BackupCacheSize, finish the stream, and check that the output has the last-block flag on the final header and no corruption elsewhere. It should also cover a final block several times BackupCacheSize, a stream that fits entirely in the cache, and the async flush path, so the recomputed endPosition and the wait are both exercised.